The J06 test for the firm list currently only checks the fulltext box and the "active only" checkbox. It never checks the grid's auto-filter row, which is where users actually type to narrow the list. Extend the test so it clicks into that row's name cell, types a name, and confirms the list narrows to the matching firm. The firm should be one that only shows up once "active only" is off. This guards the real keyboard and mouse path against regressions.

Today FirmList_FilterByTextAndActive_ShowsMatchingFirms opens F_FirmyZoznam inside Spusti. It sets EC_fulltext and eIbaPlatne through Ui.Answering, and asserts that gwFirmy shows only the active firm. Then it closes the form, all within the same UI-thread callback. No real input reaches the grid, so the auto-filter row is untested. That row is the part most likely to break, because it depends on focus, click hit-testing and key handling rather than on properties being set.

I want to first turn eIbaPlatne off again so both marked firms are present. Then I find the underlying DataGridView under grFirmy via Ui.AllControls. I locate the column whose Tag is colNazovFirmy and take its display rectangle at row 0, which I assume is the filter row. Real input has to be processed by the message loop, so I can't click and type synchronously inside the Spusti delegate and then read RowCount. Instead I queue a sequence with UiInput.Steps: click a few pixels inside the name cell, press "b","e","t","a" and Return, then capture gwFirmy.RowCount. Steps hands back a ManualResetEvent, so I hoist f, the event and the row count out of the lambda. I wait on it with a 20-second timeout outside the UI callback.

The test should pin down three things. The wait must not time out. Exactly one row must remain. In a second Spusti call, that row's colKodFirmy must equal the inactive "Beta" firm, after which the form is closed there. Typing "beta" also relies on the filter being case-insensitive against "Z Beta"-style names, which I expect but should confirm. If UiInput.Steps or Press with key names like "Return" doesn't exist yet, it needs to be added alongside.